The slip view models are full of casts that convert values to the type they already have. Examples are product ids cast to long, the line order cast to int, state and mode ids cast to int, and the employee id cast to int?. These casts make the code harder to read. They also suggest conversions or null handling that never actually happen. A reader cannot easily tell a real narrowing from noise. The wanted outcome is that these redundant casts go away across the view models, and every slip behaves exactly as it does today.

This view model casts values to types they probably already have:
- `prdr.ordre + 1` is cast to int before it becomes the new line's `ordre`.
- `Myproduitid` is cast to long? before going into `vv.produitid`.
- `prr.produitid` is cast to long before `getstockbyid`.
- `Selectedetat.etatblid` and `Selectedmode.modepieceid` are cast to int before being stored on `Entity`.
- `Myemployeeid` is cast to int? in its setter.

The same pattern runs through other view models: editmultiple constructors, `ShowExistingEntityDocument` calls, and purchase prices on lines. The casts do no work, but each one makes a reader stop and ask whether a narrowing or a null check is hidden there.

My plan is to drop each cast only where the source type already equals the target type, or converts to it implicitly, such as long to long?. I prefer this to adding helper conversions or changing property types. Changing property types would touch the model and ripple further. Simply deleting the cast lets the compiler prove that nothing meaningful was lost.

The cases that need care are explicit casts that could do real work:
- A cast from long? to long throws on null. If `prr.produitid` were nullable, dropping the cast would not compile against a long parameter, so a clean build confirms it is not nullable.
- A cast from long to int narrows. If `etatblid`, `modepieceid` or `ordre` were long while the target is int, removing the cast would fail to compile.

So each site must compile without the cast. Any site that does not compile keeps its cast, because there the cast is doing something. The int? cast on `Myemployeeid` follows the same rule, and I also need to check what `Entity.employeeid` expects.

Other view models change in the same way, and the whole solution has to build. For tests, the build is the main guard. Beyond that, I would check one behaviour: adding a line still gives `ordre` one more than the first existing line in `Listedets`, or 1 when there are none. Saving a slip should still store the selected state and mode ids and the chosen employee unchanged.